In the rescue monster scene controller, several local variables and a parameter have terse or misleading names. The game start request is held in `r`. `DataManager.Instance` is held in `hub`. The boolean passed to `ShowHelpMons` is just `flag`. A reader has to work out what each name means. The same kind of cleanup is going on across other scene controllers, so this file should be brought in line: names should say what they hold, and behavior should not change at all.

`RescueMonsterSceneController` currently builds a `GameStartRequest` from three booleans (item reload, ad reload, monster only) and a response delegate. It keeps that request in a local called `r` and then calls `r.Load(true)`. `SetUpUi` grabs `DataManager.Instance` into `hub` and reads `hub.game.target_user` twice, once for the user label and photo and once for `RescueMap.SetRescueTarget`. `ShowHelpMons(bool flag)` simply toggles the active state of `helpMonsterView`. None of this is broken. The names just hide intent: "hub" suggests some other abstraction than the data manager, and "flag" doesn't say whether true means shown or hidden.

I'll rename these to match the names being adopted elsewhere. `request` is already used for `GameStartRequest` in the stage selection controller. `dataManager` is replacing `dManager` in the test scene controller. For `ShowHelpMons`, `visible` says what true means. I'm only renaming, not restructuring anything. `SetUpUi` could cache `target_user` once in `user` and reuse it for `SetRescueTarget`, but that is a behavioral-neutral refactor outside the scope of a naming pass, so I'll leave the second lookup as is.

All of these are locals or a private method parameter, so no callers outside the class need updating. Callers inside the class pass the argument positionally, so their call sites are unaffected. The closure inside the request delegate refers to `response`, not the outer local, so the capture is unaffected. There is no logic to pin down with a new test. A compile plus a quick pass through the rescue scene should confirm that setup, reload and monster visibility behave as before.